The 生成分户单 form cannot be relied on. When it opens, the ticks in the household list often do not match the 评估结果汇总表 rows, or the form fails outright. The filter button also fails to clear the existing ticks. Every listed household that has a value should start ticked, and filtering should first untick everything cleanly, so that the right reports get generated.

The loader walks the rows of 评估结果汇总表 with the row number i and appends column C to CheckedListBox1. It then calls SetItemChecked(i, …) using that same row number. But i is a sheet row, not a list position. Some rows go down the other branch of the If, and the rows probably don't start at zero, so the index points at the wrong item or past the end of the list, which throws. The item just added is always the last one, so I'll use Items.Count - 1 rather than trying to work out an offset from i.

In Button3_Click the loop goes over CheckedIndices directly while unchecking. That changes the collection during enumeration, so it throws or skips entries. Taking a snapshot first with Cast(Of Integer)().ToList() fixes it. A test should open the form with two households and assert both items are ticked, then run a generation and check that one report exists per household.